The Keyence barcode reader driver mishandles an infinite serial read timeout. When the configuration saved with SerialPort.InfiniteTimeout is loaded back, the port ends up with a -1000 ms timeout instead of an infinite one, so configuration does not round-trip. Separately, a stale response signal left over from earlier traffic can be picked up when the scanner is locked, confusing the command exchange. Both should behave reliably.

When the configuration is written, a non-negative ReadTimeout is divided by 1000 to store seconds, but a negative value such as SerialPort.InfiniteTimeout (-1) is stored unscaled. The existing comment even admits it reads back as -1 s. In Apply, the stored value is multiplied by 1000 unconditionally, so -1 becomes -1000 ms. That is not a valid infinite marker. Setting it on the serial port probably throws or misbehaves. I could change the writer to scale negatives too, but existing saved files already hold -1. So the cleaner fix is on the reading side: any negative readTimeout maps to SerialPort.InfiniteTimeout, and non-negative values keep the existing millisecond conversion. I'll update the writer's comment to say Apply treats -1 s as infinite. A test should round-trip InfiniteTimeout and a normal value like 0.5 s → 500 ms. Anything negative, not just -1, should come back infinite.

For the lock sequence, we discard the input buffer before sending RLOCK, but mSerialPortResponse, which is probably an event signalled when a response line arrives, may still be set from earlier data. The next wait would then return immediately with stale state. Resetting it right after DiscardInBuffer keeps the buffer and the signal in sync. The handler setting it may race with the reset, which still needs a look, but the ordering before WriteLine is right.